The sound and music volume sliders change the volume only for the current session. The chosen levels are lost on the next launch. Music playback also reads the wrong on/off setting, so the music toggle has no effect. The volumes should persist, and music should follow the intended toggle.

Today OnSoundSlider and OnMusicSlider only convert the slider value to a 0–1 volume and set the volume and mute state on audioSource and audioSourceMusic. Nothing is written to Storage, so whatever restores the sliders at startup has no saved level to read. I'll store the raw slider value as an int under KeysInt.SoundVol and KeysInt.MusicVol, rounded with Mathf.RoundToInt. I save it at the top of each handler so every path through the method records the level. I keep the 0–100 scale rather than the 0–1 volume because that is the slider's own unit.

The music loop checks Storage.Get(KeysBool.SyvedorMusic, true) before starting a track. The intended toggle is KeysBool.KaslMusic, which fits the Kasl clips in gameMusicArr, so I'll switch the key. I still need to check the startup code that reads SoundVol and MusicVol back into the sliders. A test should set each slider, restart, and check that the stored value comes back. It should also check that music stays silent when KaslMusic is false.